The cryption tool's main form does not compile. Its static progress and count properties (AllSize, CurSize, FileCnt, ZippedFileCnt) and other form code refer to state the class never declares. The form needs that state so the tool builds and tracks progress again.

AllSize returns allSize, and the other static properties probably read curSize, stopFlg, fileCnt and zippedFileCnt the same way. The comments say these are static so every instance shares them and outside code can reach them through the class name, and that FileCnt and ZippedFileCnt have no setter. None of the backing fields are declared, so the class cannot build. I will declare them as private static fields next to their properties. That keeps the getter-only properties as the only public access, and only this class can change the counts.

Other parts of the form probably also use a remote-run flag for the /r call from a caller program, a key entered in EncryptionKeyInputForm, a machine code, an authenticated state, a next index and CUR_CATE_INDEX. I will declare those too. isRemote and encryptionKey are internal static so the input form can set them, and isRemote defaults to false. The other files still need a look to confirm the types match how the fields are used. The first test is that the project compiles. After that, a test should check that the counts and progress totals update through a conversion run.